The story's first chapter is meant to unlock the car dealer's cars as a car group. Today the vehicle catalog data has no tag on any vehicle model and defines no car group. So the chapter has nothing to point at, and the dealer's cars can't be unlocked by the story. We need the two current models (Roadster and Coupe) grouped so the chapter can unlock them.

Right now each VehicleDescription built in the loop carries a single vehicle model with its unique id, name and localized name. The VehicleCatalogConfigurationDescription carries only its `_uniqueId` of `Configuration`. Nothing in the vehicle catalog defines a tag, so there is no group id for the chapter's `_carGroupUnlockedUId` to reference. My plan is to give a car group a fixed public id, `StarterGroup`, next to `Configuration` so the story data can refer to it by name. The group is then defined once, with a name ("Starter"), in the configuration's `_tagCollection`. Each model gets a `_tagCollection` whose `_tags` hold a reference carrying only that same unique id. I'm inferring that the game resolves a model's tag against the configuration's tag list by id. That still needs a look, because a mismatch would leave the group empty.

Every model in `Models` gets the tag. That fits for now because both are the dealer's cars, but any model added later would get the tag too. I'm not adding a separate tag catalog or per-model group names; the configuration already seems to be where catalog-wide definitions live. A test should check two things. First, the generated catalog has one configuration tag with id 5900 named "Starter". Second, every vehicle model's tag list references that id. Ideally it would also check that the story chapter's `_carGroupUnlockedUId` equals the same id.